The in-game table view for a player cannot currently be built from what the hosting game view has: the shared services, the virtual net, the game model, the player's connection id and pad. Without that, a local session cannot reach the table, and a test cannot tell whether this client's player is being asked to act, or whether that request is a card choice that allows passing. The table's sound is also not released when the view is disposed. The view should be buildable from those inputs, report pending local requests, become ready after its start delay, and clean up its sound.

Right now the table view has fields for the game, the connection id, the pad, the texture manager, options, sound, player help, the hide-cards and focus flags, and the start-delay counter. It has nothing that fills them from the services, net and game that the host view holds. Its usings still point at controller, HUD, rule-set render, banner, animation-manager and text-menu namespaces, and at the old Libs.Util.Input. The table's parts probably no longer belong in this class, so those references should go. Button input should come from BeltaRo.Input's VirtualButtons, and I also need Libs.Net for IVirtualNet and Libs.UI.Legacy. The finalizer-driven Dispose shuts down player help and disposes m_gameAwards, but it never touches m_sound.

I'll give it a constructor taking GameBaseServices, IVirtualNet, IGame, the connId byte and a PlayerIndex. It stores the game, connId and pad, copies IsSinglePlayer, and takes TexMgr and Options from the services. It creates a Sound from the services and game and a new ShowPlayerHelp. I could restore the full renderer and controllers inside this class, since the old usings suggest that's where they lived. For now, though, the view only holds the game and plays its sounds, and the in-game views build the visible parts. That is why Draw, OnEvent and OnButtonStatusChanged stay empty and Update only counts the start delay. Because the counter is pre-incremented and compared with >= START_DELAY, the view becomes ready on the tick the count reaches START_DELAY. After that it stops counting.

Tests need to know when this client owes an answer. A private LocalPendingCmd walks every player in m_game.Players. It returns the first pending command from a player whose ConnId matches m_connId and that is not IsLocked, or null otherwise. I scan all players rather than the one on my pad because several local players can share a connection, and a locked command is one this client must not answer. DEBUG_HasPendingCmd, DEBUG_HasPendingCardCmd (the command is an ICommandPlayerSelectCards) and DEBUG_AllowPass all sit on top of that property. DEBUG_AllowPass must return false when nothing is pending or the command is not a card selection, not throw. HideCards and SetFocus just set their flags.

In Dispose, m_sound is disposed and then set to null. The finalizer also calls Dispose, so after an explicit Dispose the second call must skip the sound. Player help shutdown and award disposal stay as they are.

Around this, the host-side game view needs a matching constructor that stores the services and net and switches the music. It always stops music1, and plays music2 only when Options.Music is on. Its Update should run the table while connected and, when disconnected for an old client or old server version, push the old-version dialog and begin closing. Draw and button events should be forwarded to the table when it exists. The other view file in this namespace carries the same dead usings and should lose them too.

A test should host a local session through the host view and step frames up to a bound until the table exists. It should check that the table reports ready only after the start delay, and that the DEBUG flags become true when this client's player is asked to choose cards. DEBUG_AllowPass should follow the command's AllowPass, and a command from another connection or a locked command should not count. Disposing the view twice must not fail.